The projectile scripts use short or misleading local names. ProjectileMovement stores its facing in a field called `q`. The camera outline gizmo in ProjectileView uses corner names that say "top-left" and "bottom-right", but the points are really the bottom-left and top-right. We want names that say what the values hold, so the code reads correctly, with no change in behaviour.

In ProjectileMovement, the rotation toward the target is built from the Atan2 angle with Quaternion.AngleAxis around Vector3.forward. It is kept in a private field named `q` and then assigned to transform.rotation. Because FollowTarget moves along local right, that rotation alone sets the direction of flight, so the field should say so. I'll rename it to `rotation`. It is private, so the rename stays inside the class. I still need to check that nothing else in the class reads `q`.

In ProjectileView, the existing comment already says screen (0,0) is bottom-left. That means `tlCamera` actually holds the minimum world corner and `brCamera` the maximum. Calling them `minWorldPos` and `maxWorldPos` fits the math, and the four Gizmos.DrawLine calls keep the same coordinate pairs. This is a pure rename: the rotation and the drawn outline stay identical. No test needs to pin anything beyond the code compiling and behaving as before.